The equip screen's UI code does not compile cleanly. It imports namespaces that have nothing it needs, such as tbutility, tbCommon and tbCommonEpisode. It also reaches shared helpers through qualified paths that no longer resolve, like UI.Equip.UITweeners and tbutility.SpriteNameUtility. I want the costume window and its sibling equip files to build against the current layout of those helpers, with the same tween grouping and character-name sprite behaviour as before.

Right now the costume window fills its show and hide tween lists from UI.Equip.UITweeners.Get, using groups 11 and 12 of self_tweeners. It also sets _chara_name_sp.spriteName through tbutility.SpriteNameUtility.GetCharacterFontName. The tween helper is now reached as UI.UITweeners, not from inside UI.Equip, so these qualified names fail. The tbutility, tbCommon and tbCommonEpisode usings also point at namespaces this file does not need. My fix is to call UI.UITweeners.Get directly, call SpriteNameUtility unqualified, and drop the dead usings. I'm choosing this over adding a forwarding UI.Equip.UITweeners, because that would keep two paths to the same helper. The grouping stays the same: 11 for shown, 12 for hidden.

The same cleanup goes into the number-animation file, where 11 is up and 12 is down, and into the OutGame.Equip files that import UI.Main.Equip, CardDetail, CardGrow and TownData. Whether SpriteNameUtility resolves through brivovio or another remaining using still needs a look. The login bonus caller must also pass none_sprite_name and costume_card_lid to CardImageAssigner. A compile check is the main test. Beyond that, the costume window should still toggle the group 11 and 12 tweeners through SetUIhideAnime, and the name sprite should still come from current_charaid.